Entity tags don't work end to end. Tag ids are never given out, so every tag keeps the unassigned id. A blueprint's baked tag list and base flags never get filled from its own tags or from its tag collections. Spawned entities never get a tags component, and their live flags never follow added or removed tags. Tag ids must come out the same on every peer that loads the same game data. Each entity's tag flags must show the tags it really has.

Today TagsAttributes holds BaseTags and BaseTagCollections, but nothing merges them into Tags or builds BaseTagsFlags. TagsHelper sizes the flag arrays as a byte count (TagCount divided by flags per byte, rounded up). RecalculateFlags only writes a long bit mask into TagsModifier and then raises the attributes-modified event. Nothing numbers the tags, so an id can't be used as an index. My plan is to make TagsAttributes post-processed. In OnLoad it first makes sure the ids are assigned by calling TagsHelper.AssignTagIDs. Then it builds Tags from BaseTags followed by each collection's tags, keeping each tag once and in that order. Null references and null targets are skipped. Last, it sets one flag per tag id in a new BaseTagsFlags.

AssignTagIDs numbers the tags from 1 in the order attributeDB.GetAll<Tag> returns them, so id 0 stays unassigned, and it records the public static TagCount. That makes the flag length TagCount + 1. I'm calling it from every OnLoad instead of relying on load order. Tag itself also calls it, so it runs repeatedly, but it gives the same result every time. Several other places have to change too:
- TagsComponent sizes LiveTagsFlags again on Reserve when the tag count has changed.
- RecalculateFlags rebuilds the live flags from the blueprint's tags.
- The tags processor recalculates after each add or remove.
- The initializer is registered for TagsAttributes.

Tests should pin down:
- Ids run 1..N in database order.
- Tags from BaseTags and from a collection that overlap appear only once, BaseTags first.
- Flag 0 is never set.
- The flag array length is TagCount + 1.